The ranking screens break when the server's lobby answer leaves out the player's own ranking row. The main ranking panel reads that row without checking it is there. Before the player scores a first point, the panel shows a rank of 0 instead of a dash. When fewer than five top players come back, the panel also keeps old names in the top-5 slots. The panel should show "-" as the rank and blank out the unused top-5 slots.

The main ranking panel reads _arrRankMe[0] in two places. The first, in the ranking-info block, guards only Rank > 0 before showing "-". The second, which builds the rank text, passes _arrRankMe[0].Rank straight to Localization.Get("CurRanking", ...). If the server sends no RankMe row the list is empty, so both reads fail with an index error. The second path also prints a raw 0 for a player who has no rank yet. I'll use one condition at both sites: Count > 0 and Rank > 0 gives the rank as a string, and anything else gives "-". Passing a string in every case also makes the format argument consistent. The sibling ranking panel reads UIPanelRankingMain._arrRankMe[0] the same way, so it needs the same guard.

In the top-5 loop, slots at or past _arrRankTop5.Count are left untouched, so a shorter list leaves stale labels from an earlier fill. I'll clear both the name and point labels in that case. The percent suffix for _RankForPercent >= 10000 stays as it is. A test should clear _arrRankMe, open ranking battle, and assert the current-rank label equals Localization.Get("CurRanking", "-").